The clr namespace is missing a set of type names that other code already uses. These include wrapper classes for owned and embedded native objects, an empty list of the adventures or tracks a device import offers the creation wizard, and a way to get the product name for error dialogs. Until these names resolve, the project does not build. The wanted result is that every reference compiles and behaves as it already reads.

Right now the file ends after the auto_handle font wrappers. Names such as akj, bhp, akz, bub, xk, ProtectedStringPtr_t, LocalePtr_t, TimeStamp_t, RemovableMediaPtr_t and SelectionObserver_t are used elsewhere but never declared. I'm declaring each one as a thin subclass of the existing Owned_t or Embedded_t generics. I'm not writing separate holder classes, so ownership and disposal stay in one place. Where the code never reads the pointee's type, I parameterize on byte. That is enough, because only the owner ever frees the object. The meaning of short names like akj or zt is unclear, so I keep them as they are. Renaming them would touch every caller.

The wrappers will be used in ways the generics don't handle yet, so those generics need two additions. Embedded_t needs an op_MemberSelection that returns the raw pointer. Owned_t needs a Reset(int) overload, because callers hold pointers as 32-bit ints with 0 meaning none. arz subclasses NativeInterop.AdventureList and passes null, so it starts empty until something fills it. AppMetaData_t.ProductName simply returns Application.ProductName. A test should check that Reset(0) leaves the wrapper null, that a new arz is empty, and that ProductName matches the assembly's product attribute.